The worksheet collection has no single internal entry point for adding a sheet of a given type, such as a chart sheet, at a chosen position with a chosen visibility. It also has no way to add a plain sheet built by the workbook's default factory. Callers need one path that names unnamed sheets automatically ("SheetN" or "ChartN"), refuses duplicate names, and places the new sheet correctly.

Today the collection has AddWorksheetCore, which takes an already-built Worksheet, an insert position and the init, adjustExpressions and createEmptyChart flags. Nothing wraps it to build the sheet, name it and place it in one step. I plan to add AddInternal. When the name is null or empty it generates one, calling GenerateNewSheetName with _generateChartSheetId for chart sheets and _generatedSheetId otherwise, so chart and worksheet numbering stay separate. When the name is already taken, checked with ContainsKey, it returns null instead of throwing, which lets callers decide what to do. It then creates the sheet through the container's CreateWorksheetInternal so the workbook set's factory is respected, sets _visible from the visibility argument, and passes the flags through to AddWorksheetCore.

I also want a second path, CreatePureWorksheet, that uses the workbook's default CreatePureWorksheet and always appends by passing -1. It should only fill in an empty name, from the sheet counter. It does not check for duplicates, so callers must pass unique names; that needs a look at its call sites. A test should cover several things: automatic naming for both sheet types, with separate counters; a null return for a duplicate name; insertAt out of range appending; and visibility being applied to the new sheet.